The product's core library is moving from the "Torlafen" prefix to "Alfa" everywhere: the namespace, the control and style types, the designer classes and the string array helper. The style factory that turns a control's inline style into the exact-style response model still refers to the old names, so it no longer builds against the renamed core and response-model namespaces. It should use the new names throughout, including its local and parameter naming. What it produces must not change: borders, padding, margin, shadow and text alignment, with the same right-to-left handling.

Right now ExactControlStyleModelFactory imports MibeNor.Model.Response.TorlafenControlModels.ExactStyle. Its public entry point is Create(TorlafenControl torlafenControl), which returns an empty ExactControlStyleModel unless UseStyle is set. When the style is used, it calls SetFullControlStyle with the control's ControlDef.UseDesignFontSize. Every helper, namely SetBordersFromControl, SetBoxShadowFromControl, SetTextAlignmentFromControl, SetPaddingFromControl and SetMarginFromContol, takes an ITorlafenStyle. The border, padding and margin helpers read TorlafenBorderStyle or TorlafenPadding values from ctrlStyle.Style.

The need is purely naming. The core library, the response-model namespace and the other consumers are moving to the Alfa prefix together. The control model factory base now takes an AlfaControl and an IAlfaStyle. The HTML-side class helpers use AlfaStrArray, and the web view designer becomes AlfaWebViewDesigner. Once those names change, this file references types and a namespace that no longer exist. It has to follow or the build breaks.

I could make the old names keep working here through using-aliases, or through thin Torlafen-named shims in the core. I'm not doing that. It would leave two vocabularies side by side, and the next person would have to learn that they mean the same thing. The other consumers are switching outright, so this file should match them. I'll also rename the local parameter torlafenControl to alfaControl so nothing in the file still reads as the old name. Types that never carried the prefix stay as they are: BoxShadow, HorAlignment, BorderStyleModel, BoxPaddingStyleModel and ExactControlStyleModel itself.

I want the logic left exactly as it is. That covers the rules below:
- The right-to-left swap of the left and right borders, with top and bottom never swapped.
- The early return for an empty shadow.
- The negated horizontal shadow offset under RTL.
- The alignment rule: centre stays centre, LEFT maps to Right under RTL, and anything other than LEFT or CENTER maps to Left.
- The left/right swap for padding and margin.
- Border radius and line height applied only when positive.

One small risk is the parameter name of Create. Any caller passing it as a named argument would break on the rename. That is probably not done anywhere, but I should search for it. I also need to check that every type I now reference, such as AlfaBorderStyle, AlfaPadding and AlfaControlStyle, exists under those exact names in the renamed core. The same check applies to the members I read: Style, BorderLeft and the other border properties, Padding, Margin, BoxShadow, Font.HorAlign, ControlDef and UseStyle. None of those member names carry the prefix, so they should carry over unchanged.

For tests, the existing factory tests should only need their type names updated. They must keep pinning the behaviour:
- A control with UseStyle off yields an empty model.
- Under RTL, the left and right borders trade places, as do padding and margin, while top and bottom stay put.
- A shadow offset of 4 becomes -4 under RTL, and an empty shadow leaves the model's shadow untouched.
- A zero or negative radius keeps the model default.

If those tests pass against the Alfa types with no change to their expected values, the rename has preserved behaviour.